AOC feature scripts get a node's enable flag in one reply and its value in the reply that follows. The base class has no shared place to keep that flag between the two replies, so each script would need its own. I want the base to hold it, and the read hook it queues renamed to match the other feature bases.

Today AocFeatureScript declares abstract low-level hooks: ResetNode, ReadDataImpl, SetNodeEnabled, SetNodeValue and HandleMessage. QueueNodeClear clears the FeatureData table keyed by FeatureSet.Aoc.Value. It then queues ReadDataImpl(node) under ReadWriteStatus.ReadWriteData. HandleMessage receives one CommunicationMessage at a time, and the base keeps no state between calls. When the enable flag comes in the first reply and the value in the second, the handler for the second reply cannot see the flag. I will add a protected bool _enabledValue to the base, with the same doc text NodeFeatureScript gets, so both bases behave alike. Putting it in the base avoids a private copy in every derived script. Stashing it in FeatureData is no better, because QueueNodeClear clears the Aoc value table before the read.

I will rename the hook to _listenToChanges. Every override of ReadDataImpl in derived scripts must be renamed with it, or the build breaks. The leading underscore on a method name is unusual and its intent is unclear, so that needs a look. The flag is per script instance, not per node. I still need to check whether it should be reset when a read starts or when a reply goes missing. A test should check three things: QueueNodeClear empties the Aoc value table, it queues the renamed hook, and the flag from the first reply is applied when the second is handled.